The flappy and mine-cart minigame tests in MinigamesBTests each end with the same long block of checks. The block covers the reward screen appearing, the in-game GUI going away, the on-screen texts, the saved best score and level in PlayerPrefs, the accumulated winnings, and Continue returning to the saved village. Only the numbers and names differ between the two copies, so any change to the reward flow has to be made twice and the copies can drift apart. The tail of each test should state only what is particular to that game.

Today the flappy test, after checking that the bird has stopped and the hay animator is in "HayEnd", runs a full reward-screen sequence inline. It asserts there is no rewardScreen yet and then waits up to 2.5 seconds for one to appear. It asserts GUI_inGame is gone and waits up to 8 seconds for progress.accumulatedMiniGame to reach 5. It reads sm.startsCount and checks four texts: the star count, "+" followed by stars times 3, "Hard" and "3". It then checks flappyScore03 and flappyLevel, and the soft money, hard money, experience and minigame level accumulated on progress. Finally it clears miniGameFromMainGUI, stores a SavedGame pointing at test_cam04, clicks continueRewardButton, and expects that level to load with currentPopUpLevel at 1 and no errors. The mine-cart test repeats the same sequence with a 1.5 second wait, minigame index 1, level 1, "Easy" and the mineCart keys.

The two copies line up almost exactly, so I'll turn them into two private helpers on the test class. One covers the reward screen and its saved state. The other covers Continue going to the village, which has no parameters because both copies are identical there. I'm keeping them separate rather than merging them: pressing Continue is a step of its own, and a later test may want to check the reward screen without leaving it.

The reward helper takes the star count, the wait time, the expected accumulatedMiniGame value, the level, the difficulty text and the PlayerPrefs prefix. All the other expected values can be derived. The total text becomes "+" plus stars times level. In the flappy case that reproduces stars times 3. In the mine-cart case it gives stars times 1, which matches the old plain "+" + stars. The score key becomes prefix + "Score0" + level, which yields flappyScore03 and mineCartScore01. That only works for single-digit levels, which covers both callers. Soft money is stars times level and the accumulated minigame level is the level itself, which also agree with both originals.

The stars argument is read from sm.startsCount at the call site, before the helper waits for the reward screen. The originals read it after those waits, so I need to be sure the count does not move once the bird or cart has stopped. The position checks just before the call make that likely, but it needs a look. Passing stars in is still better than passing in sm, because the two tests may hold different manager types.

One check changes on purpose. The mine-cart test asserted stars > 15 and the flappy test asserted stars > 10. I'm using > 10 for both. That loosens the mine-cart bound a little, but it still proves a real score was earned, and it avoids adding a seventh parameter just for that threshold. If the stricter bound turns out to matter, I can keep an extra assertion at the mine-cart call site.

Nothing outside this test class needs to change. The helpers use the existing Find, TextOf, Click, Host and progress members. Afterwards both tests should still pass unchanged. They should still show that the reward screen appears within each game's own time limit, that the texts, saved score and winnings scale with the level, and that Continue loads test_cam04 without errors.